The login page does nothing when the user presses the login button: no credentials are checked, no one is signed in, and the user never reaches the main screen. Its colour theme is also set too late in the page's life to take effect. Logging in should work, with failures shown to the user and both outcomes recorded in the audit trail, and the page should show the user's theme.

Right now btnLogin_Click is empty, so the form just posts back. UpdateUIControls sets Page.Theme from Session("K1THEME"), falling back to gcsSTANDARDTHEME. ASP.NET only accepts a theme until PreInit, so assigning it there probably has no effect or throws. I'll move just that theme block into a Page_PreInit handler and leave the title and other UI setup in UpdateUIControls. I'm not deferring the whole method, because the controls it touches may not be ready at PreInit.

For the click, I'll call clsProfile.Login with the typed user name and password against gobjDatabase. If it returns Nothing, I'll write an UNSUCCESSFULLOGIN audit record against clsProfile.GetDefault, since there is no profile to attach it to. Then I'll put a message in lblMessage, make trMessage visible, and keep the user on the page. On success, I'll store the profile in Session(gcsSESSION_PROFILE), audit it with the user name, and redirect to clsSystemUIForms.cMAIN. The error form now uses clsSystemUIForms constants in the same way instead of a hard-coded path. Login depends on gobjDatabase being set up when the application starts, which the new application class appears to do. A test should cover three things: a bad password stays on the page with the message visible and one failed-login audit row; a good login sets the session profile and redirects; and the theme actually applies.